In HealthStatus, the code that shows or hides the low-health warning effect repeats the same activate/inactivate logic in two branches, one per warning mode. Make it easier to read and maintain, with exactly the same behaviour: the effect still activates or deactivates only when the warning state changes.

Right now the warning update splits on whether m_warningRef is positive. If it is, the warning condition is m_value <= m_warningRef. Otherwise it is 0 == m_curIndex with m_value still above zero. Each branch then repeats the same pattern: activate m_effectiveSprite if the condition holds and it isn't active, inactivate it if the condition fails and it is active. Only the condition differs, so I'll compute one boolean, warning, with a ternary over the two modes and run a single pair of guarded calls. That keeps the existing comment about the two modes accurate.

The IsActive guards have to stay. Activate toggles the effect, so calling it every frame while warned would restart or flip it. I'll say so in a comment so nobody drops the guard later. The boundaries must not move: the check stays inclusive at m_warningRef, and m_value of exactly zero still gives no warning in index mode. A test should check activation at exactly the reference value, and no repeat Activate calls across frames in the same state.